The bitmap effects app misbehaves on 64-bit systems and on Mono. The pixel effects convert the locked bitmap's base address to a 32-bit integer before adding the row offset. On a 64-bit process that address can be cut short, so the effects crash or write to the wrong memory. The rotate and flip menu items also give broken results under libgdiplus once the picture has been displayed. Separately, opening a file turns the effects menu off, and it stays off if the user cancels or the load fails, even though the old picture is still shown. All of this should just work.

Every pixel effect in this form follows the same pattern. It locks `b` with `LockBits` in `Format32bppArgb`. For each row it computes a pointer by casting `data.Scan0` to `int`, adding `y * data.Stride`, and casting the result to `int*`. The random scatter effect does the same for a second pointer `pc2`, adding `x2*4` for the target column. In a 64-bit process, `Scan0` is a 64-bit `IntPtr`, and the explicit cast to `int` truncates it. Any bitmap buffer allocated above 2 GB then gives a bogus pointer. That means an access violation at best and silent memory corruption at worst. This is the main fault.

The fix is to do the address arithmetic in `long` rather than `int`. `y * data.Stride` and `x2*4` stay `int` and get promoted when added to the `long`, so the sum is a full 64-bit address, which is then cast to `int*`. I considered `(byte*)data.Scan0 + y * data.Stride`, which is arguably cleaner. But switching to `long` is the smallest edit, keeps the existing shape of every loop, and works for both 32-bit and 64-bit builds, because `long` can always hold the pointer. I apply it to every occurrence: the four effects that reuse a shared `pc`, the two noise/scatter loops that declare `pc` inline, and the `pc2` computation. Missing even one would leave a crash that only shows on some machines. Negative strides are not a concern here, because these bitmaps are created fresh in 32bpp ARGB, and `long` arithmetic would handle a negative stride correctly anyway.

The rotation handlers (90, 180 flipped, 270 flipped, and the horizontal flip) call `RotateFlip` directly on `b` through an `Image` reference, then call `ZobrazObrazek()`. Under libgdiplus, `RotateFlip` on a bitmap that has already been drawn to the screen misbehaves. Cloning `b` first and rotating the clone sidesteps this, because the fresh copy has no drawing state attached. I reassign `b` to the clone so that later effects operate on the rotated image. I leave a short comment on the first handler explaining why. The old bitmap is simply dropped rather than disposed. It may still be referenced by whatever control `ZobrazObrazek` assigns it to until that refresh happens. Whether disposing it is safe needs a look at `ZobrazObrazek`, so I don't dispose it now.

In `OtevřítToolStripMenuItemClick`, the menu is currently disabled up front. The comment admits that cancelling or a failed load leaves the effects disabled while the previous picture is still displayed. That is clearly wrong behaviour, so I remove the upfront `efektyMenu.Enabled = false`. The try block presumably enables the menu after a successful load; I should confirm that when I read the rest of the handler. A remaining edge case is the very first run with no picture: if `efektyMenu` starts disabled in the designer, nothing changes there. I should check that it does, because otherwise the effects would run against a null `b`.

Nothing outside this form appears to need changing. It is still worth checking that the project allows unsafe code and can build as AnyCPU or x64, since that is where the truncation actually bites.

For testing, I want to run every effect on a 64-bit process with a large image and confirm that nothing crashes and the output looks right. Under Mono, I want to rotate and flip a displayed image several times in a row and check that the result and its dimensions are correct. Finally, I want to open a picture, then cancel a second open dialog, and verify the effects menu is still usable.